The live map form no longer builds against the current call-list code, and the schedule view has the same problem. The map's call actions need to work again: directing a tech, releasing a tech, the "you accept", "enroute" and "on site" status buttons, and the action menu. The "is this ping from today" test that decides which techs count as near a job also needs to work. Dispatchers rely on the map to direct and track techs, so it has to compile and behave exactly as it did before.

In the live map form, six handlers reach the call list through `IDSS.Calls.Call_List`: `Direct_Tech`, `Release_Tech`, three `Status__You_Update` calls (Accepted, Enroute, On_Site) and `menu__Setup`. The call list now lives under `IDSS.Callsx.Call_List`. The schedule form is being changed to reflect this. It sets `my_ID` and `pLocation` and calls `menu__Setup` through `IDSS.Callsx.Call_List`, but it still takes `Call__Detail` and `Mgr.Get__Call` from `IDSS.Calls`. So only the call-list module has moved. The call detail type and the manager stay where they are, and every `IDSS.Calls.Call_List` reference in this form is now stale.

The nearby-tech loop has a second break. It calls `Is_Today` as an extension on `GMT_Stamp.ToLocalTime`. That call form no longer resolves here, probably because `Is_Today` is now reachable as a plain function rather than as an extension method. I will call it as `Is_Today(GPS_Profile.Current_Ping.GMT_Stamp.ToLocalTime)`. Before relying on that, I should confirm which `Is_Today` overload the compiler picks and that it takes a `Date`.

I could instead add an `Imports` alias or a forwarding `Call_List` under `IDSS.Calls` so the old paths keep working. That would hide the move and leave two spellings in the codebase. The schedule form is being changed to qualify with `IDSS.Callsx`, so I will follow it for consistency and change only the `Call_List` references. `Call__Detail`, `Mgr` and `Pulsar_Call_Screen.Call_Status` stay as they are. The same reasoning applies to `Is_Today`: I won't put back an extension method just for this one call site.

The today check has an edge case worth keeping intact. The comment explains why two tests are needed. At 00:30, a ping from 23:50 is within the last hour but not today, so it must be excluded. Both conditions, and their order, stay as they are. `ToLocalTime` must still be applied before `Is_Today`, or a UTC stamp near midnight could fall on the wrong day. The arguments and the toast texts in the action handlers do not change. The release and status handlers still start `tmrWait1` afterwards so the jobs are redrawn after the server has had a moment.

Other files need attention too. The schedule form is being moved over at the same time. Any other form that still names `IDSS.Calls.Call_List` would break in the same way, so I should search the project for that string. The map's load handler is also being filled in: it creates `Toast`, the layers, `tmrWait1` and `tmrGPS`. The handlers here depend on `Toast` and `tmrWait1` existing, so they only work once that load code runs.

The main check is that the project builds with no unresolved `Call_List` or `Is_Today` references. Beyond that, a test should pin down the time filter: at 00:30, a ping from 23:50 is excluded, and a ping from 00:10 is included when it is within the distance limit. It should also exercise each action button and confirm that the matching `Call_List` method receives `Selected_Call` and, for the status buttons, the right status value.